In the companion picker dialog, only the first few visible rows ever get their records loaded. Record reads are capped at three at a time, and when one finishes, the other visible rows stay stuck waiting until the user scrolls or something else triggers a visibility check. After the list is rebuilt, newly visible rows are also not started on their own. Every row on screen should load without user interaction while the three-read limit still holds, so users are not left with unenabled entries.

Right now ReadRecordAsync raises recordWorkers, lists the garment's records, and lowers the counter in finally. Callers only start it when recordWorkers < 3, and UpdateVisibleCompanions, which decides what to start, runs from win.Opened and probably from scrolling. Nothing calls it when a slot frees up. So with more than three visible rows, the fourth and later rows wait for an outside event. Render has the same gap: it swaps list.ItemsSource and never re-checks visibility.

My plan is to call UpdateVisibleCompanions from the finally block so a finished read immediately starts the next visible row. I guard that call with row.Read so it only runs when the read actually completed. I set row.Reading = true at the start so a row already in flight is marked. UpdateVisibleCompanions probably needs to check that flag so the refill does not start the same row twice; I still need to confirm that. Because UpdateVisibleCompanions throws OperationCanceledException when the catalog is stale, I catch it in the finally so a cancelled refill does not replace the original outcome.

For Render, calling UpdateVisibleCompanions synchronously right after setting ItemsSource would measure containers that are not laid out yet. Posting it through Dispatcher.UIThread at DispatcherPriority.Background lets layout run first, and it gets the same cancellation catch. In win.Opened I also call Render before the visibility check, so the first check sees freshly built rows. A test should open the dialog with more than three visible rows and check that every one eventually gets read, that recordWorkers never goes above three, and that no row is read twice.